When a ball or any other non-cup object enters the Destroyer's trigger, only its collider is removed after two seconds. The object itself stays in the scene, and it keeps falling or drifting. The whole object should be removed after the delay, while anything tagged "Cup" is still left alone.

In `OnTriggerEnter2D`, `Destroyer` calls `Destroy(other, 2)`. Here `other` is the `Collider2D`, so only that component is scheduled for removal. The ball's GameObject, its renderer and its body all survive. The comment says as much ("Every other collider is removed"), and the existing test encodes it: its name says "removes a collider", and it asserts that the ball's `BoxCollider2D` is gone while its gameObject is still reachable. I will pass `other.gameObject` instead, keep the `"Cup"` tag check as it is, and reword the comment to say "object".

For the test, I rename it to say "object". The old check on the missing `BoxCollider2D` goes, because `ball.gameObject` will itself be destroyed. It is replaced by asserting that `ball.gameObject == null` after the two steps. `ball == null` still holds, since the collider dies with the object. The cup collider must still be alive, which pins down the tag exemption.